The chart and inclination code is hard to read because several local variables have meaningless short names. The angle of the inclination vector is called `xx`, the plotting step is `ll`, and the tick multiple used to snap the axis limits is `o1`, which is repeated across many copy-pasted blocks. Anyone tracing how a measurement becomes a plotted point, or how the axis range is rounded, has to work out what each one means. I want these locals to have descriptive names. Behaviour, plotted output and stored data must stay exactly the same.

The step-processing method takes the height change, splits it into a vertical part and horizontal components `pxx` and `pyy`, and then computes a direction. When either component is larger than 0.0000001f in magnitude, that direction is `Math.Atan2(pyy, pxx)` in degrees. Otherwise it is zero. The method subtracts `lastKompass` from it to get the geographic angle, and the cosine and sine of that angle scale `l` into the east and north offsets. The variable holding this sensor-frame angle is `xx`, a name that says nothing about what it holds. Further down, `ll` holds `PointList.Count / 500`, clamped to at least 1. It is compared with `seriesPointStep` to decide whether all four series get rebuilt. In the axis-scaling code, every min/max snapping block declares an `o1` that counts whole ticks in the limit before rounding away from zero.

The only problem is readability. The arithmetic is correct as it stands, but the names force a reader to reverse-engineer each expression. That matters most in the scaling section, where the same snapping pattern repeats twelve times.

I'm renaming the angle to `pwwinkel`. That keeps it in line with the German "winkel" wording in the neighbouring comments, and the comment above already explains how it is turned into the geographic frame. The step becomes `pointStep`, which reads naturally next to `seriesPointStep`. The tick multiple becomes `tickCount`. While I'm there, the separate `int ll = 0;` followed by an assignment collapses into one declaration, and the redundant parentheses around `o1` go away. Neither touch changes evaluation.

The repeated snapping blocks clearly invite pulling them into one helper that rounds a value away from zero to a tick multiple. I'm deliberately not doing that here. Renaming leaves every expression as it is, so reviewing means checking names only. Extracting a helper would change control flow, and it would deserve its own careful review of the negative and exact-multiple branches. That can come later, and the clearer names will make it easier.

The risks are all about scoping. C# rejects a local that shares a name with a local in an enclosing scope, so I need to check that the method has no outer `tickCount`, `pointStep` or `pwwinkel`. The twelve `tickCount` declarations each sit in their own if/else block, just as `o1` did, so they can share a name. I also want to confirm that `pointStep` does not collide with a field or property of the same name. If it did, a local would quietly shadow the member rather than fail to compile. Since these are locals, nothing outside the method can refer to them.

No behaviour should move, so tests should pin down the existing numbers. With both inclinations at 0, a deltah of 10 gives h = 10. With X at 45° and Y at 0, h ≈ 7.071. At 1000 stored points the plotting step is 2, and below 500 points it is 1. When the step changes, the series are rebuilt while `PointList` keeps every point. Axis snapping should round negative and positive non-multiples away from zero and leave exact multiples of the tick unchanged, for both min and max. If those hold before and after, the rename is done.